The time bonus on the results screen hardly changes with level: levels 1–9 all use the same multiplier, and it only steps up at level 10. Each level should raise the time bonus a little, so that later levels pay out more. The 200-point cap stays.

In UIManagerResults, TimePoints is computed as 4000 / FinishedTime times (1 + LevelNumber / 10), capped at 200 by Mathf.Min. LevelNumber / 10 is integer division, so the multiplier is 1 for levels 1–9 and 2 for 10–19. A 40 s run pays 100 on every level from 1 to 9 and then suddenly doubles. Making the divisor the float literal 10f turns the multiplier into 1 + level/10, a steady tenth per level. Then 40 s on level 3 gives 130. I'll update the comment to match. A zero FinishedTime still gives an infinite quotient, which Min caps at 200, so the (int) cast stays bounded.

ResultsScript has the same formula in its own time-points line, and it needs the same 10f fix so the two screens agree. A test should check level 3 at 40 s gives 130, level 10 at 40 s gives 200, level 1 and level 9 differ, and a time of zero gives 200.